The overdue-days label on the project completion screen is wrong. It measures the completion label against the start label and ignores the completion date the user types in. It also shows a value when the project finishes early instead of late. The label should show the number of days the entered completion date runs past the allowed construction period. When the project is on time or early, the label should be cleared.

The handler runs when m_ctzdjs equals 0. It takes the difference between the parsed lblPIPJGDate.Text and lblPIPKGDate.Text, subtracts the period from lblPIPGCQX.Text, and writes the result into lblPIPYQDate only when it is negative. So it measures the wrong pair of dates and reports early finishes instead of delays. The date should come from txtPIPSJJGDate, the control the user edits. The test should flip to ycts > 0, so that 110 days against a period of 100 shows 10, and 0 or less clears the label.

The label texts probably carry markup, since this code itself wraps output in "<u>…</u>". Feeding them straight to Convert.ToDateTime or StrToInt would then fail or fall back to 0. So I pass both the start label and the period label through the existing LabRep helper first, and I should check that it strips what those labels hold. Unparseable text still throws and leaves the old content. A test should cover a late finish (positive, shown), an exact finish at 0 (cleared), an early finish (cleared), and labels that contain markup.